When the application runs from under C:\Users, it shows the "copy the files" message and calls Application.Exit, but then carries on with the startup checks. The database detach routine also leaves its SQL connection open after detaching. Startup should stop at that point, and the connection should be released once the detach finishes.

In the startup handler, when the executable's folder is under C:\Users, the code shows a message, opens Explorer on that folder, writes an error to the log and calls Application.Exit. Application.Exit only queues shutdown. It does not leave the handler, so execution falls through to the "Checking folders...." status and the steps after it. The existing comment even notes this. The simplest fix is a plain return right after Application.Exit. Restructuring the handler into an else branch would be more invasive for the same result. I'll also update the comment so it matches the new behaviour.

Separately, after sp_detach_db runs on connectionn, that connection stays open while the code goes on to derive the log file name from General.Dbname. I'll close it as soon as ExecuteNonQuery returns, the same way EmpCon and NewCon get closed in the yearly-closing code. If ExecuteNonQuery throws, this close won't run. A using block would cover that case, but it would change more than this fix needs. A test should confirm that startup halts after the C:\Users message and that the connection is closed after detaching.